The test harness has two helpers that are both called `Click`. One presses a button on a dialog form. The other triggers an entry in the ruler's context menu. Because they share a name, test code like `Harness.Click(ruler, "inchesItem")` reads the same as a button press, so it is hard to tell which kind of control a test is driving. I want menu-item clicks to have their own name, so each call shows what it is doing.

Right now `Harness` has two `Click` overloads. One takes a form and a name, finds the control with `Controls.Find`, casts it to `Button`, and calls `PerformClick`. The other takes a `RulerForm` and an item key, and calls `PerformClick` on `ruler.ContextMenuStrip.Items[item]`. Overload resolution picks the right one from the first argument's type. That is the whole problem: at a call site like `Harness.Click(ruler, "picasItem")` you have to know that `ruler` is a `RulerForm` to know a menu item is meant. In the new-ruler test both kinds sit in the same lambda pair: `Harness.Click(form, button)` for the dialog and `Harness.Click(ruler, "newRulerItem")` for the menu. There the sameness is most confusing.

I'll rename only the context-menu overload to `ClickItem` and leave the button helper as `Click`. The button helper is the generic case and is probably used in more places. Renaming it would touch more code for no gain. The body of the menu helper stays exactly the same, so behaviour doesn't change.

Every call that passes a `RulerForm` and a menu key has to move to `ClickItem`. In this file those are the unit-switching clicks, `showIconItem` and `newRulerItem`. Other test files may also call the old overload and still need a look. No new test is needed. The existing tests passing unchanged is the check.